The Twitter client class is hard to read because its local variables have vague names. Web requests are called `obj` and responses are called `objResp` in `CanConnect`, in the status-update method and in `CreateWebRequest`. Two small helpers also store their result in a throwaway local and then return it on the next line. The code should read clearly, with names that say what each thing is and no pointless temporaries. Behaviour must not change at all: the same URLs, methods, headers, timeout, status checks, error handling and cleanup.

Right now each method builds a `WebRequest` through `CreateWebRequest`, holds it in a local named `obj`, and casts the result of `GetResponse` into an `HttpWebResponse` named `objResp`. `CanConnect` sends a GET to the `account/rate_limit_status.xml` endpoint, reads the status code, closes the response and compares the code with `HttpStatusCode.OK`. The status-update method sends a POST to `statuses/update.xml`, writes the encoded body to the request stream, then reads the response inside a try/catch/finally and closes it in the finally block if it is not null. `CreateAuthString` builds the Basic authorization header into `authStr` and returns it. `CreatePostValue` encodes `"status=" + Uri.EscapeDataString(status)` as ASCII into `encode` and returns that. None of this is broken. It just reads poorly, because `obj` hides that the value is a request, and the extra locals add nothing.

I'll rename `obj` to `request` and `objResp` to `response` everywhere, including inside `CreateWebRequest`. I'll also make the two helpers return their expressions directly. I thought about going further, for example wrapping the response in `using` instead of the explicit `Close` and null check in finally. That would change control flow, though, and the current finally already closes the response on every path, so I'll keep this change to a pure rename. The existing `reqStream` name in the `using` block is already clear, so it stays.

Two things need care. The first is scoping in the update method: `response` is declared before the try and assigned inside it, so the finally block must refer to the same renamed variable, or the close would silently stop working or fail to compile. The second is that a `WebException` catch there may read the exception's response. It declares its own name, `e`, so I have to make sure the new local `response` doesn't clash with anything declared inside that catch body. That block still needs a look. The property name `Acount` is odd, but it is part of the class's surface, so I leave it alone.

Since behaviour shouldn't change, any test should pin down what callers see. `CanConnect` should return true only on an OK status and false when an exception is thrown. The update method should POST a body of the form `status=` plus the escaped text with a matching `ContentLength`. The Authorization header should still be Basic with base64 of account and password joined by a colon, and the 10-second timeout should still be set. No other files should need changes, because every identifier I touch is a private local.